In the read-streaming-asset callback registration, the result of the native registration call is held in a local named `isRegistered`. The name reads like a boolean, but the value is a full `ResponseValue` that can carry several outcomes. It should be renamed to say what it holds so readers don't misread the logic, and behaviour must not change.

Today the method stores the delegate in `s_readStreamingAssetCallback` and passes its function pointer to `ATLAS_RegisterReadStreamingAssetCallback`. The result goes into `isRegistered`. If that equals `ResponseValue.BRIDGE_NOT_CREATED`, the method returns `CALLBACK_SAVED`. Otherwise it returns the native result unchanged. Because of the `is` prefix, a reader expects true or false, yet the value is compared against an enum member and passed back as-is. I'm renaming it to `responseValue`, which matches its type. This is the same kind of cleanup as the ads callback's `tmp` becoming `isRewardDelivered` and the popup layout method's misspelling being fixed.

The rename is local, so no caller or signature changes. The null check, the delegate kept alive in the static field, and the `BRIDGE_NOT_CREATED` to `CALLBACK_SAVED` mapping all stay as they are. A test should pin that mapping, check that any other native result passes through unchanged, and check that a null delegate still returns `CALLBACK_IS_NULL`.